A task's body skips its own first yield: the first step runs, and the next step follows at once instead of after the wait, so a body that ticks every second ticks twice at the start. Also, if Stop and then Start are called while a run is still waiting, the old run carries on next to the new one, and two copies of the body run. Each task should have exactly one live body, and every yield should be waited out.

Right now CallWrapper calls MoveNext on the body once, and uses the result only to Reset an empty body; Current is never yielded. The loop then advances the body again, so the first yield, such as a WaitForSeconds, has no effect. The fix is to yield invoker.Current when that first MoveNext succeeds. An empty body then just drops into the loop, and the loop's first step finishes it, so the Reset call is no longer needed. The second bug comes from Stop only setting _stopped and clearing _running. A Start before the old wrapper's next loop check sets it back to true, so the old coroutine sees a running task and keeps going while Start launches a second one.

I considered stopping the old coroutine by hand, but the wrapper only sees shared flags, so each run needs its own identity. I'll add a counter _run that Start increments and passes into CallWrapper. The loop keeps going only while _running is set and its run number still matches the current one. A run that a later Start replaces should report Finished as stopped, so Finished receives true when either _stopped is set or the run is no longer current. The test first checks that after three frames a body ticking every second has ticked once. It then does Stop and Start, advances 1.5 seconds, and expects a single Finished(true) and three ticks in total.